The Android project folder is named "001_VelmeRexAndroid", which is out of step with the VelmeRex.* naming used elsewhere in the solution. It should be called "VelmeRex.Android", and every reference to it must follow, so the Android resources tests keep finding the project and stay green.

AndroidResourcesTests builds its Project path by joining Root() with the literal folder name "001_VelmeRexAndroid". From there it reads Resources and Properties/AndroidManifest.xml as Debian's aapt builds them, and checks the src code against them. The class summary names the same folder twice. Once the directory is renamed to VelmeRex.Android, that literal points at nothing, and every test that reads files under it will fail. The fix is to change the string constant and update the doc comment so it describes the real layout.

I am only changing the folder name. Root() and the MakeR lookup stay as they are. The rename reaches past this file. The solution and project references, any build scripts or aapt invocations, and other tests that hard-code "001_VelmeRexAndroid" probably need the same update, so I will search the whole tree for the old name. The existing tests serve as the check: they should pass against the renamed folder. A quick assertion that Project exists would make a wrong path fail clearly instead of surfacing as a confusing missing-resource error.